Across the action providers that build tickets from a request, the code that reads Latitude, Longitude, TagId, TicketGroupId and issuename from the deserialized supportmap, navigationtag and issueids objects runs every value through a pointless round trip. It takes the value's string, converts it to object, then calls ToString again. This makes already dense lines harder to read and review. The wanted outcome is simpler reads that behave exactly as they do now, with the same strings and the same long values, applied the same way in every provider that has this pattern.

Right now each of these fields is read as a dynamic value from an ExpandoObject produced by JsonSerializer and turned into a string with ToString. That string then goes through Convert.ChangeType with typeof(object), and the result gets ToString called on it again. Converting a string to object just hands back the same string reference, and calling ToString on a string returns the string itself. So the wrapper does nothing. For TagId and TicketGroupId the final string goes to Convert.ToInt64. Latitude and longitude stay as strings, and issuename is split on the pipe character.

I will drop the wrapper and keep only the inner ToString call. Keeping that ToString matters. The values are probably JsonElement instances, so going through the string form is what lets Convert.ToInt64 accept a JSON number or a JSON string, which a comment in one provider describes. I considered reading the elements with typed accessors instead, but that would change behaviour for string-encoded ids, and that is outside this cleanup.

Edge cases stay as they are. A missing key still throws from the dictionary lookup. A null value still throws at the first ToString, which runs before ChangeType anyway, so removing ChangeType changes no failure path. The same pattern appears in several sibling providers, and I will change them all together so they stay consistent. A quick search for any other ChangeType-to-object calls is still worth doing. A test should check that TagId and TicketGroupId given as a JSON number and as a JSON string both give the same long, that latitude and longitude come through as unchanged strings, and that a pipe-separated issuename still splits the same way.